The colour code does not build against the current display and colour types. The channel enum is now spelled Red, Green and Blue, but this configuration class still uses the upper-case RED, GREEN and BLUE, and other colour code uses R, G and B. The same drift affects error codes and output technology names elsewhere. I want every reference in the colour-config data type to use the current channel names, with gamma-ramp storage, conversion and comparison behaving exactly as they do now. Then the colour settings build and work again.

The colour-config class keeps its gamma curves in a GammaRamp dictionary keyed by ColorChannel. Several places read and write that dictionary with fixed keys. The GammaArray property getter copies each channel only when its key is present, and the setter clears the dictionary and re-adds three lists. InitGammaRamp puts three empty lists in place. The conversion to a gamma structure calls Init first and then overwrites only the channels that exist. The static factory fills the three lists from a data object and sets IsUseGammaRamp. The equality check loops over a fixed array of channel keys. Every one of these uses ColorChannel.RED, GREEN and BLUE.

Those spellings no longer match the enum. The model code that builds the gamma models still uses ColorChannel.R, G and B alongside White, so the callers already disagreed about what the members are called. The consistent name set is Red, Green, Blue and White, and this file has to follow it. This is a rename at the call sites. I keep the logic exactly as it is, including the order Red, Blue, Green in the equality loop. The order has no effect on the result, but changing it would only add noise. The ContainsKey guards, the clear-then-add order in the setter, and the Init-before-copy order in the conversion also stay as they are.

One way out would be to keep the old upper-case names as aliases on the enum so this file could stay untouched. I would rather not do that. Two names for one value make dictionary keys and ToString output ambiguous, and the neighbouring code is moving to the single spelling anyway. The same clean-up happens across the module at the same time: ColorTools now compares against DisplayErrorCode.Success and defaults ResetActualColor to OutputTechnology.INTERNAL, and the module loop and updateDriverSettings look up OutputTechnology.INTERNAL. Those files have to build together with this one, so I am treating it as one rename pass rather than patching a single file.

The edge case I need to think about is persistence. ColorConfig objects are saved through the XML container, keyed by output-technology name, and GammaRamp is keyed by the channel enum. If that dictionary is serialized by enum member name, profiles saved with "RED" keys would no longer map to Red. The output key also changes now that the technology is INTERNAL, so the container lookup by tech.ToString() would miss older files. I still need to check how SerializableDictionary writes enum keys and whether existing system and user profile files need updating at the same time. If they do, those files should change together with this code.

Beyond this file and the others already in the pass, any other code that uses ColorChannel, DisplayErrorCode or OutputTechnology members by their old names will probably break the build too. A project-wide search for the old spellings is needed. The compiler will find the rest.

For tests, I want a round trip from a gamma array into a config through the factory and back out through the GammaArray getter and the conversion, checking that each channel's values come back under the right key. I also want InitGammaRamp to produce three empty lists under Red, Green and Blue. Two configs with equal ramps should compare equal, and a single differing value in any one channel should make them unequal. If the serialized form uses enum names, I would add a test that loads a stored profile, so a key mismatch shows up immediately.